Several table lookups give the row they read from a local config table a numbered name such as item1 or item2, sitting next to another variable named item. It is hard to tell which table each row comes from. The names should say what each row is, with no change in behaviour.

In Smithy_LocalTable, the refine lookup queries type_equip_refine using the item colour, refineLevel and equipType. It reads property_ratio into refindRatio and closes the row. That row is held in item2, while the equipment row itself is named item. Readers easily mix the two up, all the more because the column names in the query do not match the values passed. I'll rename item2 to refineItem, so the row is named after the table it comes from. The same pattern recurs elsewhere, and I'm renaming those in step: the type_buff row in SmithyManager becomes buffItem, the passive-damage row in SkillAddHp becomes passiveItem, and the commit-NPC row in the task display becomes commitNpcItem.

This is a rename only. The null checks, the read() and close() calls, the column names and the defaults stay as they are, and so do the two-step null test and the close-after-read order. No new test is needed. The existing refine, buff-text, passive-skill and task-NPC displays should give the same results, and the build must still compile with every use renamed.